The DNS settings of a client carry an Enabled switch next to the list of DNS servers. The two can disagree: servers may be listed while the switch is off, or the switch may be on with no servers. I want the server list alone to decide how names are resolved. A non-empty list means those servers are queried, and an empty list means the system resolver is used.

Today TElDNSSettings holds a bool Enabled and a Servers array. The doc comment says the listed servers are used only when Enabled is true. Assign copies Enabled and clones Servers. That leaves two meaningless states, Enabled with an empty list and a filled list that is ignored. I drop Enabled and let an empty Servers list stand for the system resolver. I rewrite the class comment to say that, and Assign then only clones Servers. I choose this over keeping the flag and checking it against the list, because a derived rule leaves no state to check. Any code that still reads or sets Enabled needs a look, since it will no longer compile.

The socket-options tests refer to Enabled and have to follow. The setter test becomes: assign a TElDNSSettings with one server through options.DNS, then check that the object read from options.DNS beforehand now lists that server. This shows the setter fills the client's existing settings object instead of swapping it out. The Assign test gives the source a server where it used to set Enabled. It then asserts that target.DNS.Servers is empty, which pins down that TElAS3SocketOptions.Assign does not carry the DNS settings across. That assertion also assumes a fresh client starts with an empty list, which probably holds but is worth a check.